At Beach, upgrading the juice machine does not carry through correctly. This happens from the kitchen screen and from the level-result upgrade offer. The first upgrade never moves the juice's glass from JV0 to JV1, so the glass lags behind the machine. After two upgrades, juice should use JV2. A test should lock this in.

In both Kitchen_Upgrade and GameOverUpdate, the Beach "Juice Machine" branch calls updatingMachinesToDatabase. It then rewrites Ingredient_Table items only when the toggle is 1, where it replaces JV1 with JV2. At toggle 0, nothing renames JV0 to JV1 in Item1 through Item4. So the first upgrade probably leaves juice stuck on JV0, and the later JV1→JV2 replace finds no match. I'll add a toggle-0 case that replaces JV0 with JV1 across the four item columns and increments the toggle, mirroring the existing case. Both paths need it, because either one can perform the upgrade.

For the test, I'll download BeachFood with beachLock, open the kitchen, and make the player rich. Then I'll press kitchenItems/0 and Upgrade twice. The test should check that juice row J's Item1 reads "JV2". It should also check that CFTotalCoins dropped by exactly 100 + 300 from 30000, which pins down that both upgrades were charged. The results-screen test should check for JV1 after a single upgrade.